The codebase has misspelled identifiers that show up in its public surface and its tests. Examples are Decodef2f.Decording, the AudioModueView class, noize_reject and _ModuleComposionContainer. These typos make the code harder to search, read and call. Correct the spellings throughout so callers, tests and doc comments use the proper names.

The decoder's public entry point on Decodef2f is spelled Decording. Everything that calls it has to use the typo: both calls in the F2f module's forward-then-reverse fallback, the single call in its manual-direction branch, and the test helper F2fRecord. In this test file, the error-path assertion for "missing.csv" also calls new Decodef2f().Decording and checks that the result starts with "ERROR: cannot read". The cause is just a misspelling that spread to every caller. I am renaming the method to Decoding outright rather than keeping an obsolete alias, because all the callers I know of are in this solution and can be updated together.

Behaviour stays the same, so the test change is purely mechanical: the assertion keeps the same file name, format, direction and expected prefix, and only the method name changes. The same pass fixes other spellings too. AudioModueView becomes AudioModuleView, including the cast in the wave window. I also correct noize to noise, Composion to Composition, and rename GetModuleAttribute to GetModuleContainer, since that method returns a container. I will still search for any XAML or other reference to the old class name.